Every section of the electrical reports puts its bookmark heading in the same Bookmark style. The document title, a panel heading, a circuit line heading, a list entry and a drawing page's heading therefore all look alike, and the printed report has no visual hierarchy. Each kind of report heading should get its own style, ranked from a large bold document title down to small plain list and drawing-page headings. Both report templates should provide these styles, so that every section can find a matching style whichever template the document was built from.

Both template builders in this class assemble a fixed array of styles and add it with T.Styles.AddRange. The short one adds H1 to Cap. The long one adds the full set of size-named and tinted variants, and its comment warns that Pl must stay ahead of the sized Plain-typed variants, or type lookups pick up the wrong one. The reports then look up a style by type or by name, and each bookmark asks for StyleType.Bookmark. That one style is the reason every heading renders the same. The sections are about to ask for DocumentTitle, Title1, H1, SectionTitle, HeaderMedium, SubHeaderLevel1, isHeading3, Text_Header, ListItem and pdf_Page, so each template has to hold one style of each of those types. Without them GetStyle finds nothing for those types.

I'll build the ten styles in one shared function that takes the font name, and call it from both templates after their existing AddRange. The other choice is to declare the styles inline twice, the way each template declares H1 and Pl today. That invites the two lists to drift apart, and this set is a single ranked family with no per-template tuning. The sizes step down from 24 pt to 10 pt, all bold and left aligned, with the spacing before and after shrinking as the rank drops. ListItem (9 pt) and pdf_Page (8 pt) are not bold and have no spacing. Both templates pass "Arial", which matches their other styles. The font stays a parameter, so a template with a different font can reuse the set.

Appending the styles after the existing arrays matters for ordering. Every new style has its own type, so a type lookup for them hits exactly one entry. Nothing is inserted ahead of Pl or the sized variants, so the lookups the ordering comment protects keep returning the same styles. One thing still needs a look: the new style named "H1" now sits beside the template's existing H1 variable. If that style also carries the name "H1", a lookup by name will probably return whichever comes first. That should be the old one, since the new set is added later. I need to confirm that name lookups take the first match and that no caller expects the new 18 pt style under that name. The StyleType enum also has to gain these members with values that clash with nothing else. The style names reuse the enum names exactly.

A test should build each template and check that every new type resolves to exactly one style with the expected size and weight. It should also check that the Plain and size-named lookups return the same styles as before. Finally, rendering a report should give its sections distinct heading styles where they used to share Bookmark.